Across the wizard, the two build orders, Hermitcrab and Sydemex, are written as bare numbers (2 and 1, with 0 meaning no order chosen). They drive the step image, which layout the conditions step uses, whether the result step shows elapsed time, and how the output path is built. A reader has to guess what "2" means. The code should name each order so its intent is clear at every use, and the behaviour of every step must stay exactly as it is today.

In this step form, each case of the step switch sets orderContent to 2 or 1 before calling SetImage. The source, product key and manufacture steps use 2, and the notes step uses 1. The output-path builder checks order == 2 to decide whether to add the installer or inside subfolder and target the installer file name instead of the DLL name. Its comment even reads "step order 2", which tells nothing. The same literals appear elsewhere: frmConditions.InitializeForm and its order switch, the result step's elapsed-time check, other InitializeForm calls to SetImage, and the radio step. That step sets imageNumber to 1 for hardware and tool, and to 0 for the order question.

The radio step offers Hermitcrab on radButton2 and Sydemex on radButton1. That fits 2 meaning Hermitcrab and 1 meaning Sydemex, with 0 meaning the order is not yet known. I will define three named integer constants once, probably in the shared frmStep base class, so every derived step can use them unqualified. I keep them as ints, not an enum, because SetImage, InitializeForm(int), the order field and any stored behaviour values all take plain integers. Switching the type would spread casts through every caller.

The values must stay exactly 0, 1 and 2, because image selection and any persisted order depend on them. I will update the comments that say "2" or "order-2" so they name the constant. A test should confirm that each step still passes the same number to SetImage, that frmConditions picks the path layout only for the Hermitcrab order, and that the output path gains the installer subfolder only in that case.